A pager test picks the "12" rows-per-page option by setting SelectedValue and then calling the protected OnSelectedIndexChanged on ListControl through reflection. The test should select the option the same way the other grid tests do, so that simulating a posted choice happens in one place rather than being repeated by hand.

Right now the test grabs the showRows DropDownList from Grid.TopPagerRow, sets its SelectedValue to "12", and then reaches into ListControl with BindingFlags.Instance | NonPublic to call OnSelectedIndexChanged with EventArgs.Empty. The grid harness already has Choose(id, value, raise, bottom), which sets SelectedValue and, when raise is true, raises the event. It can't be used here because it finds the list by id, and this test already has the control in hand from the pager row's nested Controls.

So I'll split Choose. A static overload will take a DropDownList, a value and raise, defaulting to true, and hold the set-and-raise logic. The id-based Choose will call Find<DropDownList>(id, bottom) and pass the list to it. This test then calls GridHarness.Choose(showRows, "12"). The existing assertions stay as they are and are what pin the behaviour down: 12 names, "Found 12 records. Page 1 of 1", and tbCurrentPage disabled. They only pass if the event really fires through the shared path.